The group-order confirmation step answers only yes or no. The code that sends group orders needs to know whether the orders were actually sent or cancelled. It should get that answer directly, so an unconfirmed or closed dialog never looks like an accepted order.

Today the confirm method works in three ways. When a settings node is read, the order is not from a shortcut, and the settings require confirmation, it shows the dialog. It returns ConfirmResult.Yes only when dlg.IsSuccess is exactly true, and ConfirmResult.No otherwise, which also covers closing the dialog without confirming. When no confirmation is required, it returns Yes without a dialog. The group-order sending path probably reasons in terms of "sent" versus "cancelled" rather than yes/no. I would rather have the confirm method return ConfirmResult.SentOrder and ConfirmResult.Cancel directly than add a translation step in each caller.

The mapping stays one to one. A confirmed dialog and the no-dialog path both become SentOrder, and everything else becomes Cancel. The strict comparison with true stays, so a null or false result still cancels. Callers that compare against Yes or No still need a look so they match on the new values. While editing, I'll drop the usings this file no longer needs: Cubic.Config.Syst, Cubic.Config.ViewModel and Messages. Tests should check three cases. A confirmed dialog gives SentOrder. A refused or closed dialog gives Cancel. Settings that need no confirmation give SentOrder without showing a dialog.